The stock job tests only cover thin paths. The stock-line query, stock counts and replenishment confirmation are never exercised over real stock lines, and those paths probably return nothing when a SKU has no rule record. The tests should reach the real data and assert what comes back.

The shared stock test helpers can already create goods, stock lines and locations and report on-location quantities. They cannot give a SKU its sku_rule row. The stock queries join that table, so the new tests for the stock-line query, count creation and replenishment would probably see no rows without it. I'll add a small static helper beside the others. It inserts a sku_rule for the goods' owner and SKU in the test warehouse, with vendor tracking, QC, serials and shelf life all set to 'N'. That keeps the rule from adding serial or QC steps to the flows under test.

Putting the insert in a helper avoids repeating the SQL in each test. Tests that don't need the row can skip the call. I'm not creating the row inside NewGoods because other tests may depend on goods having no rule.

Each test should check that its query or flow returns the two stock lines it created. The replenishment test should also check the quantities left on the source location.